The contacts list only ever draws its first screenful of entries. When someone has more contacts than fit and moves the selection further down, the highlighted contact goes off-screen and can't be seen. The list should scroll so the selected contact always stays visible.

Right now the loop always runs from index 0 up to Math.Min(n, visibleRows) and places each row at listTopY + i * V4_ROW_H. selectedIdx is clamped to the contact count, not to the visible window. So once the selection passes visibleRows - 1, nothing highlighted is drawn. The fix is to pick a starting index and draw a window of visibleRows entries from there, with each row's y measured from that start. I centre the window on the selection (selectedIdx - visibleRows / 2) rather than scrolling only when the selection reaches an edge. Centring needs no scroll state kept between frames, so it can be worked out fresh each draw from selectedIdx alone.

The start is clamped to at most n - visibleRows, so the last page stays full, and to at least 0. When n is smaller than visibleRows, that upper bound is negative and the Max brings it back to 0. The empty-list early return still works because it does not use the start. A test should check that a short list draws exactly as before, that selecting the last contact in a long list puts it on the bottom row, and that a middle selection sits near the centre row.